In the Ubisoft plugin tests, the path of the launcher's cached configurations file is built by hand in more than one place: once when the fake launcher is installed, and again inside a test that corrupts the file. If the layout changes, each copy must be fixed separately, and a missed one makes tests silently disagree. The path should be defined once in the test class and reused everywhere.

Today InstallLauncher joins temp with "launcher", "cache", "configuration" and "configurations" to find where to write the fake product configurations. The test that launches a game and then writes "malformed" into that file builds the same path again with the same four segments. The two places agree only by convention. If one is edited and the other is not, the malformed-file test would write to a path InstallLauncher never populated, and it would stop testing what its name says.

I'll add a private expression-bodied property, ConfigurationsFile, next to the setup code and use it in both places. It has to be a computed property rather than a readonly field, because temp is probably set per test in the constructor or setup. Evaluating the path on each access keeps it tied to the current temp directory. I'm not adding a helper that also creates the directory, because only InstallLauncher needs that step. Behaviour stays the same, so no new test is needed. The existing tests still exercise both uses, and they should keep passing.